The test suite builds the host's native data shapes (points, polyline curves, paths with real geometry) in more than one place. This file has its own raw-memory path builder, and the geometry tests keep their own copies of the point and curve builders. Other tests, such as the copy, reverse and translate operator test, run on empty paths and so cannot check any geometry. The builders should be shared by all test classes, so any test can create real paths and points and assert on actual coordinates.

This test class defines two private statics. One is Words, which copies pointer-sized words into an AllocHGlobal block. The other is MakePath, which writes a point array, wraps it in a vector-shaped block and a shared_ptr-shaped block with no control block, and adds that curve as the only sub-curve of a new Path's base PathGeom. GeomTests has its own Pt, Xyz and Curve built the same way, and it frees its blocks in Dispose. The operator tests can't reach either set, so they fall back to empty paths from NewPath. That is why reverse and translate cannot be checked there.

I'm moving these builders into one static class, NativeShapes, and pulling it in here with a using static. Then MakePath and Words keep their names and the call sites in this file don't change. MakePath gets rewritten in terms of a shared Curve, so the curve layout lives in one place. I'd rather not put these in a common base class, because the test classes already differ in how they're set up. The shared blocks are never freed and simply stay allocated for the whole run. That is simpler than tracking them per test, at the cost of a small leak in the test process. GeomTests loses its IDisposable because it no longer owns any allocations.

In the operator test, the paths get real polylines through MakePath and AddPath. The checks should fix the start points after the reverse, the z offset after the translate, that the source paths stay untouched, and that undo and redo restore the earlier coordinates.